The FOD test cases name the rectified voltage and current channels in the MeasurementChannels enum differently from file to file: V_RECT/I_RECT, Vrect/Irect, VRECT/IRECT, Channel_V_Rect and others. We want a single name for each, so the channel lists stay consistent and easy to maintain.

In this FOD test case, lstMessages asks for MeasurementChannels.V_RECT and I_RECT, along with V_INP, I_INP, TS_EXT1 and TS_EXT2. Then ResetDataManager clears the real-time store so that MaxTemperatureValue reflects only this run. Other test cases name the same rectifier channels as Vrect/Irect, VRECT/IRECT, VRect/IRect or Channel_V_Rect/Channel_I_Rect. These spellings mean the same two channels, so I am moving every call site to Rectified_Voltage and Rectified_Current. I keep the order of the list as it is in each file, because the list order may matter to Start_Service or to how the capture is laid out. That still needs a look.

The enum itself has to change along with every caller. The old members are probably dropped, so any place I miss will fail to compile. A grep for the old spellings should show whether any are left, including in config or string-based lookups, which the compiler will not catch. A test should check that the FOD start still subscribes to exactly the rectifier voltage and current channels, plus the input and temperature channels.